Analytics transaction events carry bare magic numbers for debit direction, currency type and transaction reference, such as Debit = 0, Type = 0, Ref = 7. Readers can't tell what each value means, and keeping them consistent across purchase and booster-use flows is error-prone. They should read as named, shared values.

In this file, buying extra moves pushes two transaction events to the clicker. One credits the booster: Debit is 1, Type comes from ClickerUtils.ConvertBoosterType, Amount is 1. The other debits the shop price: Debit is 0 and Type is 0. Both use Ref = 7 and RefId = NumOfMovesPurchases + 1. The same integers appear in the booster shop flow (Ref 8), the gameplay-stuff purchase (Ref 10) and level booster use (Ref 1). I want one set of named constants on Constants covering the debit direction (sink and source), the crystal currency type, and each ref kind, used everywhere these events are built.

I'm putting them in the shared Constants class rather than making a per-file enum. The event fields take plain numbers, and ConvertBoosterType already feeds Type, so an enum would force casts at every site. Each constant must keep its exact old value, since the analytics backend probably reads the raw numbers. A test should check that both events in this file still carry the same Debit, Type and Ref values as before.